Several defaults and names in the DALRATIX service-object base classes are still typed in by hand: the DLL name used in trace lines appears as its own literal in more than one class, and the default status interval, default baud rate and the LogFilePath, LogLevel and LogSize configuration keys are bare literals. A few call sites also cast values to int when the cast looks unneeded. I want these defaults and key names defined once, in the shared constants, and the extra casts dropped, so the classes cannot drift apart. Behaviour, configuration key names and trace output must stay the same.

Right now the base class sets StatusBackInterval to 5 and PortBaudRate to 19200 as bare numbers, even though the lines around them already use ConstManager (for example ConstManager.HandShake.DtrDsr). The logging setup reads "LogFilePath", "LogLevel" and "LogSize" as inline strings. Both this class and ThermalPOSPrinterFamily hold "DALRATIX.dll" as their own protected const. If one copy gets edited and the other does not, trace lines from the two classes will disagree. I plan to point each of these at a named entry in ConstManager. The DLL name has to be a real compile-time const, not static readonly, because AssemblyName and lDllName are const fields and can only be initialised from a constant.

What matters most is keeping the values identical. The shared entries must hold "DALRATIX.dll", 5 and 19200. The configuration key strings must match the old spelling character for character. A wrong key would not fail loudly: GetConfigurationProperty would probably return an empty string, and the code would quietly fall back to its defaults. The result is logging that no longer honours the configured path, level or size.

The (int) casts come off in several places: on ErrorCodeExtended.None where errorExtendedCode is set on a timeout, on ConstManager.OpenDrawer in the GetCashDrawerCommands calls, and on ConstManager.OneStopBit. I need to check that each source type already matches its target, so that removing the cast still compiles with no new implicit conversion. The same timeout assignment appears in the other file and gets the same edit there. A test should pin down the default baud rate and status interval, the DLL name in trace output from both classes, and that all three log settings are still picked up from configuration.